The configurator logic in the business layer does not compile. Calls to `AddLogicTraceInfo` in the attribute rule code pass named arguments (`successful`, `attributeValue`, `substitutedResult`) that the base class method does not declare. Some calls also leave out trailing arguments the method requires. `LogicAttributeValueSource` probably resolves ambiguously in several configurator files. The server needs to build again, and the trace output (description, validity, expression, substituted expression) must stay as it is.

`AddLogicTraceInfo` in the base class takes the parent trace item, a description, `isValid`, `expression` and `substitutedExpression`, all required. It builds a `LogicTraceInfo` from them and hands it to `AddLogicTraceInfoThreadSafe`. The attribute rule code calls it with other parameter names, probably from an older signature. The "Information" call passes only a description and the info text, and the "Value" call has no validity flag. I could add an overload that takes the old names. But that would leave two vocabularies for the same four fields, so I'd rather rename the call sites to `isValid`, `expression` and `substitutedExpression`. I'll also make `expression` and `substitutedExpression` default to null, so short calls like "Information" stay short. The calls still pass `isValid: null` explicitly, because `isValid` stays required.

There is also the ambiguity around `LogicAttributeValueSource`. It probably exists in more than one imported namespace. I'll add a using alias pointing at `ZENSANIA.LeegooBuilder.Server.DataAccess.Core.LogicAttributeValueSource` in each configurator file that uses it. I'll drop the imports that look unused, such as `DataAccess.Core.Exceptions`, in the same pass; each drop still needs a build to confirm. A test should check that each call still fills `LogicTraceInfo` correctly. For example, the over-length case should record `IsValid` false, a null `Expression`, and `SubstitutedExpression` set to "Length=…".